The log-loading window (FormCaricamentoDatiTabellaLogEreditato300) opens its stored-procedure helper with the window's language value where the connection timeout belongs. The timeout the window is given when opened is never used for the lookups it runs for cost centres, sub-centres, contracts and priorities. These lookups should use that same timeout. The list windows have the same kind of problem: they pass an unrelated or differently named value in that position. Every window should honour the timeout the user's session was opened with.

In each of the five lookup routines in this form, the code builds a new SP from NomeServer_internal, NomeDataBase_internal and Me.Lingua_internal. Across the other list windows, the third argument to SP is a timeout of some kind: TimeOutComandi_internal, TimeOutConnessioniSQL or ConnTimeout_internal. So here the language is going into the timeout slot. Depending on the type of Lingua_internal, that either converts quietly into a meaningless timeout or fails the conversion at runtime. Neither is the timeout the window was opened with. Meanwhile the form's load code stores the incoming ConnTimeOut into a member named ConnectionTimeOut, and nothing in these lookups reads it.

I could swap in that per-form member at these five call sites. But every list window keeps its own differently named copy, and that inconsistency is how the wrong argument slipped in. Instead, I want one Protected Short, ConnectionTimeOut_internal, on FormMDIChildGenerico next to NomeServer_internal and NomeDataBase_internal. This form, the 250 variant, the hardware lists and the log-connector lists then all assign it where they receive the timeout and pass it to SP and to the ShowDialogConDati and ShowNoDialogConDati calls. Those other windows need the same replacement. The loose per-form fields they used become dead and should be checked for remaining readers before anything is removed.

There is one edge case. The new field is a Short, so any window that reaches these lookups without running its load routine passes 0. I still need to check what SP does with 0. A test should open the form with a known timeout, trigger a cost-centre lookup and a contract lookup, and assert that the SP instance is built with exactly that value and not the language setting.